When a car's lane-change signal switches off and back on quickly, the indicator lamp can start blinking twice at once, so its on/off rhythm gets scrambled. Whatever the toggling, a lamp should show one steady blink pattern, for both the one-way and two-way indicators.

The IndicatorBlink coroutine in Indicator and Indicator2Way loops while blinkMe is true. It starts State at true and flips it every 0.4 s, so the first toggle hides the lamp. Suppose ChangingLane drops to 0 and returns to its old value before the old loop next checks blinkMe. Then the old coroutine never sees blinkMe go false, and a second one probably starts beside it. The two loops toggle renderer.enabled out of phase. I could stop the old coroutine explicitly, but that depends on the test harness's coroutine handling. Instead I give each instance a runs counter. Each new IndicatorBlink captures run as ++runs and continues only while blinkMe holds and run still equals runs, so any older loop exits at its next check.

The tests need to reproduce the race. Each one plays a 0.2 s frame and then sets ChangingLane to 0. It plays a 0.1 s frame, then restores the lane, all before the 0.4 s wait ends. After that the Blink expectations must still read the single clean pattern, "off on off on " for the left lamp and "off on off " for the two-way right lamp. The opposite lamp must stay enabled.